The board control's `Viewbox` property and its internal render source come back null if they are read before WPF has applied the control's template. For example, this happens when code touches them right after constructing the board, before it has been laid out. Only `AddBoardUtilitiesElement` guards against this today. Any caller reading `Viewbox`, or using `GetRenderSource`, should get the real template parts regardless of timing, so that early setup code behaves the same as code that runs after layout.

Right now `Viewbox` and `RenderSource` are auto-properties with private setters, assigned only inside `OnApplyTemplate` from `PART_Viewbox` and `PART_DecoratorSource`. Before the template is applied, both are null. `AddBoardUtilitiesElement` works around this by calling `ApplyTemplate()` itself before touching `RenderSource.Children`. The other readers have no such guard: the public `Viewbox` getter, the static `GetRenderSource`, and `RemoveBoardUtilitiesElement`. So they depend on when they happen to run.

Instead of sprinkling `ApplyTemplate()` into every caller, I'll move the call into the getters. Both properties get private backing fields. Each getter calls `ApplyTemplate()` and then returns its field, which makes every read consistent and lets `AddBoardUtilitiesElement` collapse to a single expression. `ApplyTemplate` is a no-op once the template has been built, so the repeated calls are cheap. `OnApplyTemplate` must now write the fields directly, and it must hand `_renderSource` to `Controller.EventSource` rather than go through the getter. Reading the property there would re-enter `ApplyTemplate` from inside template application, which I'd rather not depend on.

Edge cases remain. If no template is set, or the template lacks the named parts, the getters still return null. `RemoveBoardUtilitiesElement` keeps its null-conditional for that reason, while `AddBoardUtilitiesElement` would still throw in that case, as it does now. Calling `ApplyTemplate` from a getter also means merely reading `Viewbox` can build the visual tree, which is acceptable for this control. Tests should construct a board without showing it and assert that `Viewbox` and `GetRenderSource` are non-null. They should also check that `Controller.EventSource` matches the render source afterwards.